In this file, the result of `TestOpenDataBase()` is kept in a variable named `con` in three methods. The name reads like a connection object, but the value is only a yes/no answer to whether the database could be opened. The variable should get a name that says it is a flag, so readers do not misread the null-return and warning paths.

In three methods, `stammdaten.DbVerbindung.TestOpenDataBase()` is called and its result stored in `con`. If it is false, the first two methods return null, and the third warns the user before failing. Because the value is tested with `!con`, it is a boolean. Calling it `con` suggests a connection handle that could be reused or disposed, and that is misleading, especially since the comments make the difference between "no connection" and "empty list" matter. I will rename it to `verbunden` in all three places. That keeps the German naming used around it, such as `basisfallwerte`, and matches similar renames elsewhere, like `treffer` and `gelisteteDrgs`. I will keep the local variable instead of inlining the call, so each method stays easy to read and matches its neighbours.

Behaviour does not change. The same call is made, the negation is the same, the null returns stay, and the warning branch stays. Nothing outside these methods refers to the local name, so no other code needs to change. Existing tests for the null-on-failed-connection path should keep passing as they are, with no new test needed.